Several gameplay glitches in the main game logic need fixing. With both wildcard and magnet active, a circle can be sent into its break animation twice. When speed is exactly at its maximum, a Speed powerup (or a Life at full lives) is wasted instead of falling through to MoreColors. Outside human multiplayer, the flash after the growing circle resets can show a different colour from the circle itself. Swiping circles can also fail while the circle list changes during the loop. Each of these should behave consistently so players see and get what they expect.

In the break logic, when m_bWildcard is set the circle goes into wildcardsToBreak, and with m_bMagnet on every circle of the same colour is added too. Nothing stops the same GameObject from being added more than once, as the existing comment admits. The later loop then calls StartAnimating on it once per entry, so one circle starts its break animation more than once. I want each circle animated once. Deduplicating while iterating, with Distinct(), is the smallest fix. I could switch the list to a HashSet, but the list is built in several places, so deduplicating once at the point of use is simpler. It relies on System.Linq being imported, which I need to confirm.

In the powerup switch, Life at GAME_MAX_LIVES jumps to Speed, and Speed jumps to MoreColors only when s_fSpeed is strictly greater than GAME_MAX_SPEED. If speed sits exactly at the cap, the draw falls into the else branch and breaks without giving anything, and the Life-to-Speed chain loses the draw with it. Making the check >= closes that gap. The Speed sound still plays and change is still set to Speed before the check, the same as before. I'll update the comment on the Life case so it says "at the maximum" rather than "past".

When the growing circle resets, its colour is m_nNextColor only in multiplayer against a non-bot opponent. Otherwise it is GetRandomColor(). The flash colour, though, always reads COLORS[m_nNextColor], so in single player and bot games the flash and the circle can disagree. Calling GetRandomColor() a second time would not help. I'll read the colour back from the circle's CircleLogic ColorIndex after SetColor instead. I still need to check that ColorIndex is set synchronously by SetColor and holds an index into ConstantManager.COLORS.

In SwipeCircle, the loop runs straight over m_arrCircles. The swipe path probably removes circles from that list, or causes them to be removed, during the loop, and that would make the enumerator throw. Iterating over a ToList() snapshot keeps that working, though a circle removed mid-loop may still be visited afterwards, so I'll check the body tolerates that.

Tests should cover these cases. A magnet and wildcard break where a circle is listed twice should trigger one animation. A Speed powerup with speed exactly at GAME_MAX_SPEED should resolve to MoreColors. A single-player reset should flash the circle's actual colour. A swipe that removes circles should complete without an exception.